The generated implementation classes in NetScriptFramework.SkyrimSE.Implementations look up their type info through the bare name `Main`. That reference is ambiguous, or points at the wrong type, whenever another `Main` is in scope. The TypeInfos lookups need to resolve reliably to the framework's own `Main` so the project builds and the type info is correct.

Each implementation class, including impl_29e3_hkArrayBase_hkQemMutableMesh__Vertex_, overrides TypeInfos by calling `Main.GameInfo.GetTypeInstanceInfos` with a numeric id (10723 here). The call relies on the simple name `Main` binding to the framework's entry class. Inside the nested NetScriptFramework.SkyrimSE.Implementations namespace, name lookup checks the inner namespaces first. If something named `Main` is declared or imported there, probably a Skyrim-side type or namespace, the unqualified reference binds to it or becomes ambiguous. Qualifying the name as `NetScriptFramework.Main` removes the dependency on lookup order. I prefer that to renaming the other `Main` or adding a using alias in every file.

The same edit is needed in every generated implementation file that references `Main` unqualified. That covers both the block-bodied getter form and the expression-bodied `=>` form. The `GameInfo.GameTypeInstanceInfo` type names can stay as they are. The numeric ids must not change. A full build of the assembly is the real check, and a spot test that TypeInfos still returns the expected entries for a known id would help.